The screens still use the old OLT prefix in their class names and in the shared helpers they call. Examples are the Schedule A deduction checklist control, the context menu builder, the exception logger, the back-button builder, the error colour and the related summary screens. The rest of the product already uses the JALVOTIX prefix, for example in the text-box property JALVOTIXText. We want the JALVOTIX prefix used consistently across these user controls and shared helpers, so names match the product and no half-renamed references remain. On-screen behaviour must not change.

This user control is the Schedule A deduction checklist in the PeldaFen namespace. It is still named OLTFedSchADedChkList, and it reaches the rest of the application through OLT-prefixed names. Its constructor builds a context menu from OLTFedContextMenu and wires the add and delete handlers. Every catch block reports through BraneNo.OLTStoreException. The back button comes from BraneNo.buildOLTBackButton. The validation paths paint invalid pass-through entity name and EIN boxes with BraneNo.OLTErrColor. Navigation constructs OLTFedFrm8283NoncashSecASummary, OLTFedForm1098CSummary and OLTFedF4684F2106Summary. The same controls already read txtData values through JALVOTIXText, so the file mixes two naming schemes.

The renaming is happening across the shared code. The context menu class, the BraneNo helpers and the sibling screens are all moving to the JALVOTIX prefix. Once those types and members change, every caller must change with them or the project will not compile. This file is one of those callers, so I rename the class and its constructor and point each reference at its new name.

I am keeping the scope tight. I could also rename the handler methods and member fields that carry "OLT", such as OLTAddButton_ContextMenu, OLTDeleteScreen_ContextMenu, cmdOLTBack_Click and cmdOLTSaveandContinue. Those are private members or designer-generated control names. Renaming them would also mean editing the designer file and possibly the event wiring. They do not break the build, so I leave them as they are and keep this a type-and-public-member rename. The sibling files follow the same rule. Local variable names like OLTContextMenu and ctrlOLTFedSchATaxesPaid stay, and only the type they refer to changes. The context menu item keys, such as "addButtonToolStripMenuItem", are string lookups unrelated to the prefix and must stay untouched.

There are a few edge cases. The class name matters beyond compilation in two places. First, the designer partial class must be renamed together with this one, or the partial declarations split into two types. Second, BraneNo.gstrControlName is set from this.Name. That value is probably assigned in the designer, so I need to check whether it contains "OLT" and whether any stored exception records or navigation lookups key off it. Anything that builds screens by type name through reflection or configuration strings would also break quietly. I still need to search for string literals naming these classes. Comments that mention old names, like the one in the Schedule J question screen about the exception reporter, should be updated too so they stay accurate.

The other places that must change are the definitions themselves and every other screen that uses them. That means JALVOTIXFedContextMenu, JALVOTIXStoreException, buildJALVOTIXBackButton, JALVOTIXErrColor and JALVOTIXTaxYearLabel in BraneNo, plus the renamed 8283, 1098-C and 4684 summary controls and any screen that navigates into this checklist. Those other screens need to construct JALVOTIXFedSchADedChkList instead.

For testing, a clean build of the whole solution is the main check, since a missed reference fails at compile time. Beyond that, a smoke test of this screen should confirm three things. The context menu still opens with add and delete wired up. The back button still appears and is placed in the tab order right after Save & Continue. Invalid pass-through entity input still produces the error provider message and the error colour. A forced exception should still reach the stored-exception log with the correct region and control name.